The "no dimension" value goes by different names: Unknown or Undefined on `ImageDimension`, and Off on `ThirdProcessingDimension`. Z is also spelled `ZDimension` in places. Callers cannot tell whether these mean the same thing. Both enums should use one consistent spelling, `None` and `Z`, so the splitter, stitching, fusion and projection code all express "no dimension" the same way.

In the dimension splitter, validation throws an `ImageProcessingParameterException` when `UsedImageDimension` equals `RegisterDimension`. The one exception is when both hold the "no dimension" value, which this code compares against `ImageDimension.Unknown`. The metadata refresh collapses the `RegisterDimension` field whenever `registerDimension` holds that value. The same file already compares against `ThirdProcessingDimension.None` for the third-dimension choice, so `ImageDimension` is the odd one out. Once the sentinel is unified as `None`, both comparisons have to target `ImageDimension.None`. If either one kept checking the old value, it would stop matching. Two unset dimensions would then be rejected as a conflict, and the register field would show when it should be hidden.

The rename also touches several other places. The stitching switch cases and the `FirstOrDefault` fallback move from Unknown to `None`. The processing setup moves from Undefined to `None`. The displacement and tiling checks move from Off to `None`, and the orthogonal view and fusion setup use `Z` instead of `ZDimension`. Comments that still say "Unknown" need a look.

A test should confirm three things. Two `None` dimensions pass validation. Two equal real dimensions still throw. The `RegisterDimension` field is collapsed exactly when `registerDimension` is `None`.